The tests in JobTests carry numeric prefixes (Job01_ through Job27_), and the header comment says they are numbered to match a jobs document at shared/JOBS.md. That ties the test suite to an outside file's ordering. If a job is added, removed or reordered there, the test names become wrong or need a chain of renumbering. The test names should say what each test covers and nothing about position. The header should describe the suite without pointing to that document. Test bodies and behaviour should stay exactly as they are.

Right now every fact in JobTests is named JobNN_Something, and the class comment says there is one test per job of shared/JOBS.md, "numbered as there." The number carries no meaning inside the test itself. It only mirrors the position of an entry in a separate document. That coupling is fragile. Any edit to the document's order leaves the test names stale, and renumbering 27 methods to follow an insertion is churn that tells a reader nothing. The descriptive half of each name (TitleAnimation, SceneRouting, TimeBar, AsiaBoss and so on) already identifies the job well on its own.

So I'll drop the prefix and keep the descriptive suffix as the method name. The header comment becomes a plain statement that there is one test for each job the game does, with no reference to the external file or its numbering. I considered keeping the numbers and just removing the comment. But then the names would still encode an order that nothing enforces, which is the actual problem. Another option is to move the numbering into a trait or display name. That keeps the same dependency in a less visible place, so I won't do it.

One name needs more than a trimmed prefix. Job07_Player would become just "Player", which is vague and reads like a type name in a suite that already uses names like Run and RotateAround. That test resets RotateAround.isdead, sets rotate_Y.move and floor_type.runspd, and probably checks the player's orbit and death. I'll call it PlayerOrbitsAndDies so the name states the behaviour under test.

I also need to check for collisions, since several stripped names match identifiers in the game code: Pause, GameOver, Tutorial, Effects, Spikes, TimeBar. As method names on JobTests they don't conflict with types like pause_btn, foot or TimeBarManager, and none of them clash with each other. I should still look at GameTest for inherited members with the same names (a helper called Pause or Effects, say). A same-named method in the base would cause a hiding warning or an ambiguous call inside a body. I haven't confirmed the base is free of them, so that needs a check when I build. The helpers these tests visibly use (Add, Obj, Hidden, Box, Eye, At, Bar, Modules) don't collide with any of the new names.

Nothing else in the code should reference these method names directly, because xUnit discovers facts by the attribute. Test filters in scripts or CI that select tests by name, such as a pattern on "Job", would stop matching, so those probably need a look. If shared/JOBS.md itself cites test names, it should be updated or left to describe jobs without naming tests. That's outside this file.

No behaviour changes: the bodies, assertions and the SpeedProbe helper class stay the same. The check is simply that the suite still discovers and runs 27 facts with the same outcomes as before. The runner's output should now list readable names such as SceneRouting and HighScores without the prefix.